The hero head icon still reads old field names from the hero data (id, iconName, name, quality) and uses the old frame and light tables, so it no longer matches the renamed hero model. It should follow the renamed fields again so the icon shows the right frame, avatar and name.

Right now the init path looks up the hero through UIHero.GetHeroById(info.id) and copies its quality. It picks the frame from heroFrameNames[quality] and the icon from info.iconName, and it sets the label from info.name. InitBGLight then reads heroLightNames[heroInfo.quality]. The hero data has been renamed: heroId, heroName, avatar, and a Quality property on UIHero. A sibling icon already indexes heroFrame with Quality and passes avatar, so I'm doing the same here. For the light I'm switching to starFrame. I'm keeping the fallback to quality 0 when the lookup returns null, and I'm still writing the result to heroInfo.quality.

Two things need care. First, heroFrame and starFrame must be long enough for every Quality value, because an index out of range throws. Second, starFrame may hold empty entries; the IsNullOrEmpty check already handles those. The comment notes that the overload taking an outside SimpleHeroInfo depends on heroInfo being set first, and that stays true. A test should cover an unknown hero id, which should give frame 0, and a known hero, which should give the frame for its Quality along with its avatar and heroName.